The transmissions panel drawing code uses locals whose names say nothing about what they hold. One is a generic `num` that holds the number of extra text rows the panel grows by. The other is an `@string` accumulator that holds the garbled version of the message. Anyone reading the layout math or the damage and black-hole scrambling path has to trace each use to work out what the value means. I want these locals renamed so the code reads clearly, with no change at all to what the panel draws, where it draws it, or how the text is garbled.

The panel method keeps a local called `num`. It starts at 0, and with no transmission it stays 0, so the footer lands on row 17. When a transmission is present, it takes `transmission.lineCount`. After that it is used as an offset in four places: the outer box bottom at 19 plus the value, the inner text box bottom at 16 plus the value, and the row for both the "1 of N" counter and the scroll hint at 17 plus the value. So the value is purely the number of extra rows the panel grows by. The name `num` hides that, and the comments above it already have to explain it as "extra text rows". I'll call it `extraRows`, which lines up with that comment.

The second local is `@string`. It is built up inside the branch taken when damage 3 is present, or when the current system has a black hole and addon 7 is missing. Each piece from splitting on "<br/>" is walked character by character. `random.Next(10)` either keeps the character or swaps in an uppercase letter, a lowercase letter or a digit. A "<br/>" is appended after every piece, and the result goes to `DrawMultilineText` at 12, 14. The verbatim-identifier form is legal but awkward to read, and it says nothing about the content. I'll name it `scrambled`.

I'm not pulling the scramble into a helper or reshaping the layout into named constants here. Those would be bigger structural changes, and the goal is readability at zero behavioural risk. The same kind of pure renaming is going on elsewhere in the project: `border` to `interior` in the cloud drawing, `coronaTick` to `starCounter` in the stars, `found1001` to `foundBeeboops` in generation, and `iend`/`target` to `line`/`speaker` for patron talk. Keeping this to renames matches that.

Edge cases are limited to making sure every use is caught. The value must stay 0 on the empty-panel path so the footer offsets are unchanged. Both uses of the value inside the transmission branch and both uses in the footer block need renaming. Every `+=` on the accumulator, including the trailing "<br/>" after each piece, and the final draw call must switch to the new name. The existing behaviour where the garbled output ends with one extra "<br/>" stays as it is; it is documented in the comment and I'm not touching it. The new names must not shadow anything else in the method. Neither `extraRows` nor `scrambled` appears elsewhere in the visible method, but I'll confirm across the whole method before building.

Nothing outside this method should need changing, because both are locals. The compiler will flag any missed reference, since the old names will no longer exist.

For testing, the output should be identical before and after. With no transmission, the footer should be on row 17 and the outer box bottom on 19. With `lineCount` 2, the outer box should end at 21, the inner box at 18 and the footer at 19, as the comment describes. Under damage 3, or a black hole without addon 7, the garbled text should still keep the line breaks and use only the original characters or A–Z, a–z and 0–9. With a seeded random, a comparison of the drawn character grid would pin this down exactly.